A player-side lookup of an object by name and the host's own lookup, which its state descriptions use, resolve names in opposite orders. The player takes a component field first and the scene object second, while the host does the reverse. When a name matches both, a script acts on one object but reads a description of another. Both should resolve a name to the same object.

Today `Player.Object` tries `host.Field(name)` as a GameObject, then as a Transform's gameObject, then `GameObject.Find`. `Host.Thing`, which the description code calls, tries `GameObject.Find` first and falls back to `Field`, also mapping a Transform to its object. I could reorder the player's chain by hand, but two copies of the rule would drift apart again. So I'm making `Thing` public and having `Object` return `(GameObject)host.Thing(name)`, and I'm updating its comment to state the new precedence. While I'm in the description code, I'll fetch the `Text` and `Image` components once each instead of calling `GetComponent` repeatedly. That part is a tidy-up with no change in behaviour.

One edge case: if the name matches no active object and the field holds something that is neither a GameObject nor a Transform, the cast now throws. The old `as` chain fell through to `GameObject.Find` instead. Callers probably only pass object names, but that is worth a look. Tests should cover three cases. A name that matches both an active object and a different field must return the scene object. An inactive object must still be reachable through its field. A Transform field must yield its gameObject.